Several local variables in the bingo level controller have names that don't say what they hold. There are one-letter or generic names like `b`, `num`, `arr` and `m`, a misspelling like `lteGemts`, and a pair, `ballInHole` and `gotBallInHole`, whose names suggest ball position when they actually decide which helping hand to show. This makes the coin, miss, debug-key, helping-hand and gem-award logic harder to read and easy to misread. I'd like these renamed to descriptive names so the code explains itself. Gameplay behaviour must not change at all.

I'm going through the controller for locals whose names hide what they mean. In GetCoinsForCorrectBall the product of CoinsPerCorrectBallPerCard and bingoCards.Count is stored in `b` and then added to levelCash. In the daubing branch, `num` is incremented for every card that does not hold the drawn number. It is then compared to bingoCards.Count to decide on LoseTime and numMisses. The comment above that check currently has to explain what `num` counts, which is a sign the name is wrong. In the debug R-key handler, `arr` holds the result of GetUnusedNumbers on the first card. In the gem calculation, `m` is the result of GetLevelInfo, and `lteGemts` totals the per-card line gems before they are added to levelGems.

The worst case is in the helping-hands code. Both `ballInHole` and `gotBallInHole` are only set inside the IsBallInHole branch, so neither name distinguishes anything. What they really encode is the verdict. Bad balls, and number balls not found on any card, set `gotBallInHole`, which drives helpHandLeftGO. Powerup, GalleryToken and Bonus balls, and number balls that are found, set `ballInHole`, which drives helpHandRightGO. Renaming them to `shouldReject` and `shouldAccept` makes the left/right hand mapping readable at the SetActiveCached calls.

The other new names are `coins`, `numCardsWithoutNumber`, `unusedNumbers`, `levelInfo` and `lineGems`. With `numCardsWithoutNumber` in place, the long comment about what `num` counts can shrink to a single sentence saying a miss is a ball that matched no card. I considered extracting helpers, for example a method that returns the helping-hand verdict. I'm deliberately not doing that here. The aim is a pure rename with zero behavioural risk, and restructuring would mix intent and make the change harder to check.

I'm leaving some things alone on purpose. In the helping-hand code the current ball is held in `b` via GetCurrentBall, and the debug loop uses `b` as its index with the `b = 99999` trick, which the comment there refers to by name. Renaming those would force comment edits and isn't needed. The `m.LineScoreN` references must all become `levelInfo.LineScoreN`, and every `lteGemts` use, including the mega-bingo `continue` path, must become `lineGems`. If I miss one the compiler will catch it, because these are locals.

Edge cases are simple because nothing changes semantically. The miss check still compares against bingoCards.Count, so a ball that matches zero cards is still the only miss. The debug loop still removes at most one ball per pass. Initial values stay the same: zero for the counters and false for both flags. No other file references these locals, so nothing outside this method bodies needs to change.

For verification, a test or manual check should pin down the existing behaviour. Coins per correct ball should equal CoinsPerCorrectBallPerCard times the card count. A ball absent from every card should trigger exactly one miss, and a ball present on any card should trigger none. The left hand should appear for Bad balls and unmatched numbers, and the right hand for Powerup, GalleryToken, Bonus and matched numbers. Line gems for one, two and three lines should scale by betLevel + 1, and the mega-bingo path should use GetWinAmount_MegaBingo. The levelGems debug log should print the same values before and after.